The match card's date-formatting code is hard to follow. A throwaway name like `tempDate` hides what the value is, and an unused second French `CultureInfo` sits next to the one actually used. This should be cleaned up without changing the date text players see.

Right now the method parses `data.scheduledAt` with `DateTime.TryParse` into `tempDate`. It then builds two `new CultureInfo("fr-FR")` instances, `cultureInfo` and `t`, but only `cultureInfo` is ever passed to `ToString("r", ...)`. The result is title-cased with the current culture's `TextInfo`, and `Substring(5, 11)` is taken for `date.text`. The variable `t` does nothing, and `tempDate` says nothing about its meaning. I'll rename it `scheduledDate` to match the field it comes from and delete `t`. That follows the same clarity pass that renames `current` to `startTime` in the countdown coroutine.

I'm keeping the formatting path exactly as it is: the "r" pattern, the fr-FR culture, the title-casing and the substring bounds. That way the visible output can't drift. A test should pin down that a known `scheduledAt` string yields the same `date.text` as before, and that an unparseable value still leaves the date text untouched.